Study Bible code wraps attachment types in a generic enum wrapper, Enum<AttachmentType>, instead of using the plain AttachmentType enum. That wrapper is awkward to use and inconsistent with callers. Attachment types here should be handled as a plain enum value throughout.

Two places in the StudyBible code still go through the wrapper. GetSelectedStudyBibleElements takes its attachmentType parameter as Enum<AttachmentType>. The paste path stores additionToPaste.Attachment.Type in a local targetAttachmentType of that same wrapper type. The wrapper adds a conversion layer that has no job here, and it leaves these signatures out of step with code that works with the enum itself. I'll make both the parameter and the local plain AttachmentType. An implicit conversion on the wrapper could cover a single call site, but that would leave the odd type visible in the public signature.

The change has to be made together with Attachment.Type. That property probably also returns the wrapper today and needs to become plain AttachmentType, or the assignment to the local will not compile. Every caller of GetSelectedStudyBibleElements also needs a look, because any that builds or passes an Enum<AttachmentType> has to pass the enum value instead. Comparisons of targetAttachmentType further down in the paste logic should still work on the plain enum, but I need to check for any helper methods the wrapper provided. Tests should confirm that selecting elements filtered by each attachment type returns the same elements as before. They should also confirm that a word addition in split file format is still pasted as a selection.